Calling OnSlowDown, GamePaused or GameResumed on the sound manager throws when the scene has no MusicBox or SFX box, as in the loading scene. Pausing and resuming should also keep each audio source's playback position and restart it, not just one shared value.

SoundManagerImplementation finds its two players once in Awake. If a box is missing, that field stays null. PlayBGMusic and OnPause already check for null, but OnSlowDown, GamePaused and GameResumed call both players directly. That throws in the loading scene, which has neither box. I'm guarding each call the same way the others are, so a missing box just does nothing. PlayBGMusic also ignores pVolume and passes 1f, so I'm passing the volume through.

SFXPlayer's GamePaused loops over every AudioSource but saves them all into one float. It then stops and restarts its own source instead of each one. So only the last position survives, and the other sources never pause. I'm keying the stored times by source and stopping and playing each one, with a fallback of 0 for a source that appeared after the pause.

The test should call these methods before ToHome, where the boxes don't exist yet. Then it should set the music time to 12, pause, check the music is not playing, resume, and check it is playing again at 12 with the slowed-down pitch.